When a test re-enters the world, the hero's inventory reload is kicked off but nothing waits for it. A test can start while the client still holds the previous hero's items, which makes later tests flaky. Entering the world should only count as done once the client inventory matches what the server reports for this hero.

In the GameTest base, re-entry calls HeroInventory.Instance.ReLoadHeroInventory() and HeroEquipment.Instance.ReLoadHeroEquipment(). Then it sets entered, waits 0.3 seconds, and carries on. The reload probably finishes later, so a test that checks items right away, such as the quick-use belt test, may still see the items of an earlier test's hero. The fixed wait guarantees nothing. The baggage tests already have a working pattern in OpenBaggage: fetch /baggage/info with the bearer token, then use Player.Until to wait until the baggage ids match. I'll use the same approach in the base: ask the server for this hero's hero_item_id values and wait until the sorted keys of getHeroItems() equal them.

I make the server list a materialized list so it is not enumerated again on each poll. If a hero holds no items, the check matches an empty inventory, which is correct. In the baggage tests I split the wait out of OpenBaggage into WaitForOwnBaggage, which checks both the slots and the inventory. The belt test calls it too. A test should show that after re-entry the inventory holds exactly the server's ids and no leftovers.